When I unpack a CupX file to add images, the prompt tells me to put custom images in a "Protected Images" folder under the original CupX file's folder. The run actually reads Protected Images from the unpacked file's folder, so images copied where the prompt says are not picked up. The prompt should name the folder the run really uses.

Right now TextFilePath is built from CupXFileLabel.Text: everything up to and including the last backslash, trimmed. That gives the selected CupX file's folder. The comment says it leaves out the "Unpacked Data\" suffix, but the Protected Images folder the run reads sits beside the unpacked .cup. So the prompt points the user at the wrong place. CupFilePathLabel.Text already holds the unpacked file's folder, and the same message already uses it in "open your just unpacked file". Reusing that label keeps the two paths in the message consistent and means I don't rebuild a path from the other label. CupFilePathLabel probably ends with a backslash, because the message joins it straight onto CupFileLabel.Text. That should hold here too, but I still need to check that whatever sets the label always adds the separator.

A test should unpack a file and assert that the result text contains "added to the " followed by the unpacked folder and "\Protected Images folder". After OK, it should check the counts of Google images and custom images. In another file, the preserve step that copies an existing image from ImageFolderLocation2 still increments i. It should increment PreserveImageCount, so that preserved images are counted there and not mixed into i.